In an early-gun level the level clock restarts when play switches from the gun part to the car part, so the reported time leaves out the gun part. Also, a race won in its last seconds can still end as failed. The game should report one clock that covers both parts, and a win should end only as passed.

The gun controller's Start calls GameManager.Instance.RealStartGame, and the car controller's Start calls it too. In an EarlyGun level the car part follows, so the clock is started a second time and the gun time is lost. I'll drop the call from both mode controllers and have GameManager call RealStartGame once, after it starts whichever mode comes first. That way a mode change keeps the clock running. Keeping a guard inside each controller would be less clear than having a single owner.

After PassGame, the player rides an end path with PlayerIsGod set, and the state probably stays Gaming. So Update keeps adding to SurviveTimer here and to SpeedTimer in the car controller, and a Speed level can fail while the pass is still playing out. Both Update methods should return early when PlayerIsGod is set.

A test should win a race in its last seconds. It should check that there is exactly one note panel, that it shows the victory sprite, that the gold is right, and that the time covers the gun part, the race and the end path.